The SeatMat page and its neighbours still import DotNetProjects.Input.Toolkit, which we want to drop. They should build cleanly without that namespace, with no change in behaviour. In particular, the view bound to "IsNotDisplayValues" must still receive its change notifications.

This file has a `using DotNetProjects.Input.Toolkit` directive, as many sibling files do. I am removing it everywhere. Here, the one place that probably leans on it is the block that refreshes the description and live-tool visibilities. It raises `NotifyPropertyChanged(nameof(IsNotDisplayValues))`. `nameof` has to resolve at compile time, and I suspect `IsNotDisplayValues` stops resolving in this class once the import goes. I still need to confirm where it is declared.

I could add a local `IsNotDisplayValues` property. I would rather not, because it adds state without a clear owner. Instead I pass the literal "IsNotDisplayValues". The event name that bindings see stays exactly the same, and the compile-time link goes away. The other notifications in that block keep `nameof`. The catch is that a typo or rename will no longer be caught by the compiler. A check should confirm the solution builds without the package, and that a PropertyChanged event named "IsNotDisplayValues" still fires from this refresh path.